Two host lifecycle tests block the test thread while waiting for the host's main task to finish. They call `main.Wait(5000)` and then read `main.Result`. That ties up an xUnit worker and can stall or deadlock under a constrained scheduler. If the task faults, the failure also arrives wrapped in an aggregate exception. The tests should wait asynchronously and keep the same 5-second limit and the exit code 0 check.

The two facts, HostSaysHelloUntilAnsweredThenRunsThePingsAndEndsWithZeroOnExit and GoodByeFromTheConnectorEndsTheHostWithZero, are synchronous void methods. At the end they do `Assert.True(main.Wait(5000))` and then `Assert.Equal(0, main.Result)`. That is sync-over-async: the test thread parks until the host's main task completes. Under xUnit's limited-concurrency context this can starve the continuations the host needs. A faulted task surfaces as an AggregateException rather than the real error. The usual analyzers also flag blocking calls in tests.

I'll make both methods `async Task` and replace the blocking wait with `await Task.WhenAny(main, Task.Delay(5000))`. Asserting with `Assert.Same` that `main` won keeps the 5000 ms timeout, and it still gives a clear failure if the host never exits. Then `await main` yields the exit code and rethrows any fault unwrapped. Awaiting `main` alone would lose the timeout and could hang the run forever, so WhenAny is the better fit. A CancellationToken-based wait would be heavier than needed here. The `using` around the ConnectorPeer stays, so the peer is still disposed after the awaits. The file probably already imports System.Threading.Tasks, because it uses `Task`-typed `main`. The assertions stay the same: exit code 0 within five seconds.